The rift crystal allegiance update in HKRiftNetData.UpdateCrystalPower refers to HKSpritePower members that no longer exist, so it fails to build. Defenders should still see the crystals as friendly and challengers as neutral, using the power enum's current member names.

UpdateCrystalPower picks one power from isDefense, using HKSpritePower.Friend for defenders and HKSpritePower.Neutral for challengers. It then sets that power on every living crystal in HKScene_Rift.crystalDic. The enum has settled on Friendly and Enemy. The sprite manager, attack judge, trap manager, sprite UI and AI use Friendly or Enemy, and their older spellings (Monster, Enmey, Hostility) are being replaced. Friend and Neutral are probably gone from the enum too, which would break compilation here.

The fix is to keep the logic and change only the member names: Friendly replaces Friend, and for the neutral case I assume the name is Neutrality, which I should confirm in HKSpriteDefine. I will also update the comment so it matches. A test should check that crystals get Friendly when isDefense is true and Neutrality when it is false. It should also check that dead or null entries keep their existing power. The rest of the project still needs a search for any remaining Friend or Neutral references.